The lazy-load methods for an intake's history day and its medicines take an optional force-reload switch that nothing seems to need. It clutters the API and suggests a refresh path we don't rely on. These methods should simply load once and keep what they have.

Right now LoadIntakeHistoryDay fetches IntakeHistoryDay when it is null or when forceReload is true, as long as HistoryDayId is set. LoadIntakeHistoryMedicines returns early if IntakeHistoryMedicinesLoaded is true, unless forceReload is set. The parameter defaults to false, so any call that passes no argument already gets load-once behaviour. I want to drop the parameter and keep only the null check and the loaded-flag check. I could instead keep it and add a separate reload method, but that keeps alive a feature that probably has no users.

The key risk is a caller that passes true or a named forceReload argument. That would fail to compile, so I still need to search the project for such calls. Calls with no arguments compile and behave as before. After the change, a caller that needs fresh data has to clear IntakeHistoryDay or reset the loaded flag itself. A test should pin down three things. A second call must not re-fetch once the value is loaded. A null HistoryDayId must leave IntakeHistoryDay null. The existing Id null guard in the medicines loader must still apply.